The GP log dialog has no test for one case: it opens with a data type that the AGP list does not offer, such as the alarm-active type, and the user switches to AGP and confirms. That result should be CSV data without a leftover SRAM file-number setting, and it needs a regression check.

The existing tests drive the dialog through `Stub.Dialog` inside a `Studio` scope and read back the `ParameterTable`. None of them starts from a `GPLogDataType` that is missing from the AGP choices. When the user picks `rdoBtnAGPType` in that state, the dialog has to choose some AGP entry. The sensible fallback is `GPLOGDATATYPE_CSVDATA`. The file-number setting also must not keep `FILENUMBERAPPOINT_SRAM`, which I take to be the "current file number" mode that only fits the old type. I still need to check in the dialog code whether it does this today or whether the test will expose a gap.

The test starts from `GPLOGDATATYPE_ALARMACTIVE`. It sets `Checked` on the AGP radio and also calls `Click`, because setting the property alone may not fire the handler that rebuilds the list. Then it presses `button_OK`. It asserts `RTN_OK`, the CSV data type, and that `FileNumberAppoint` is not SRAM. I use not-equal for the file number and do not pin an exact value. What matters is that the stale mode is dropped, not which default replaces it.